Several commands in the TECP client misbehave. When a transaction with a callback times out, the error callback fires, but the transaction carries no error state, so anything that inspects it afterwards sees no failure. A failed 'VG' request never releases a caller that is waiting synchronously, so that caller hangs until a timeout. Directory listings that arrive over several replies drop the entries gathered from earlier replies. The command that builds a list-format request writes its item count into the wrong data item. Each of these should behave correctly, with the correct count, the error recorded and synchronous callers released.

In the case 3 and case 4 branches that build the list-format command, the code fills the list items of m_DataItem[1] and then writes the count ("1", or "3" for type, program name and process number) into m_DataItem[2]. The comments say this value is the number of items to fill in, and it belongs with the list in m_DataItem[1]. So the count goes in the wrong slot. I'm moving it to m_DataItem[1].Value. I should check how the serializer reads Value on a list-format data item, to confirm that it is the count field there.

In the timeout path, when m_useCallback is set and m_callbacks is non-null, we call ErrorCallback with TIMEOUT_ERROR, but the transaction itself stays clean. Other code, and the callback itself, may look at the transaction's error state. So before the callback I call transMsg.SetError(TECPErrorCode.TIMEOUT_ERROR, transMsg.m_cmd.m_Description). Setting it first matters, because the callback may read it.

In the directory listing handler, any reply after the first reuses the ArrayList in z_trans.m_extra and clears it every time. That throws away entries from earlier replies. I believe "fl" is the first-listing command and later replies use a different command, so I clear only when z_mesg.m_cmd equals "fl". That way a fresh listing starts empty and continuation replies append. I still need to confirm the name of the continuation command. I also need to check whether the `else` branch is ever reached for an "fl" reply, or whether the first reply always takes the branch that creates a new list.

In the 'VG' error handling, every error branch only logs, so a SYNC or SYNC_TIMEOUT caller waits until its wait expires. I'll set z_trans.m_SyncEvent at the end of the error handling when the sync mode is either of those. I need to check whether the success path already signals the event, and make sure we never signal twice in a way that matters.

Tests should cover these points. The serialized list-format command must carry count 1 or 3 in item 1. A timed-out callback transaction must report TIMEOUT_ERROR. A multi-reply listing must collect entries from every reply. A synchronous 'VG' call that gets an error must return promptly instead of waiting for its timeout.